The customer address dialog makes users type street, house number, city and postal code by hand, even though the customer's IČO already identifies the company in the ARES business register. Retyping invites mistakes and wastes time. I want a way, from the address dialog, to pull the registered address for the current customer's IČO from ARES and fill the four address fields. If the lookup finds nothing, the fields should stay as they are.

The address form (frmCustAddAdress) today holds labels and text boxes for street, city, number and postal code, plus the Back and Save-and-quit buttons. Engine already has GetARESXML, which queries ARES using CurCust.currentCustomer.ICO and returns a string array, or null when nothing is found. Elsewhere in this work the customer form checks an IČO against the same call. So the address form needs a button, placed beside the existing buttons, whose click handler calls Engine.GetARESXML. If the result is null the handler returns and leaves the fields untouched. Otherwise it copies index 0 into StreetTB, 1 into CityTB, 2 into NumberTB and 3 into PscTB. I rely on that index order from GetARESXML and should confirm it there, because a wrong guess would quietly swap the city and the street.

I don't need a separate HTTP client or a second parser. I reuse the engine method, which now reads its URL from the ini configuration, so the button behaves the same as the customer form's ARES check. The control is wired the same way as the others: I create it in the initializer, set its location, size and text, attach the click handler and add it to Controls. A test should set a known ICO, invoke AresButton_Click, and assert each text box's exact value. It should also check that no dialog is raised on a successful lookup.